After tiling a drawing with the rotary axis switched on, switching the axis off and tiling again still advances the rows in Z instead of Y, so the replicated G-code is wrong. Rows should advance in Z only while the rotary axis is on, and in Y otherwise.

Right now the tile replication code only assigns `_y_or_z` when `Program.EixoRotativo` is true, setting it to "Z". Nothing ever sets it back to "Y". Since the bug shows up in the same session, the value probably survives between replication calls, either because the field is shared or because the converter is reused. Once a rotary job has run, every later tile job keeps writing row offsets in Z. The fix is to assign the field on every call from the current flag: "Z" when `EixoRotativo` is on, "Y" when it is off. That is better than adding a reset elsewhere, because the axis choice then depends only on the current setting.

For the test, I extend `TilesAreSpacedByTheDrawingAndTheOffsets`. It first enables `EixoRotativo`, loads a small X/Z drawing and replicates it as 2 x 2 tiles. It then disables the flag and runs the existing X/Y case. The existing assertions then check that the rows advance in Y after a rotary run.